The test helper that locates the odd-coloured block re-reads the grid from the scene inside its search lambda, so every block check walks the whole GridHolder again. That makes the helper slow and lets it see different colours mid-search if the grid changes. It should read the grid once and search that snapshot.

Right now Odd calls Blocks() once for the outer Array.FindIndex and then again inside the predicate, for every candidate colour. Each Blocks() call finds GridHolder through Program.Find, walks its child transforms and pulls each Image colour into a fresh array. So one Odd() call rebuilds the colour array once per block it checks plus once more, which is quadratic in scene lookups and wasteful. Worse, if the grid re-renders while the search runs, the inner array may not match the outer one, and the index could point at the wrong block.

I'll turn Odd into a block body that captures Blocks() in a local and uses that same array for both the FindIndex and the Count. The behaviour stays the same: the first colour that occurs exactly once, or -1 if none does. Right and Wrong call Odd unchanged, so nothing else needs editing. Existing tests that click Right() and Wrong() should keep passing.